Under locales whose time separator is not a colon, such as Indonesian (id-ID), the game cannot read back the times it saved for the last lives request, steps request or visit. Reloading saved data then fails or misbehaves, and the 24-hour request limit is not kept. Saved times should read back correctly in any locale.

`ReportLiveRequestSended` saves `DateTime.Now.ToString("yyyy.MM.dd HH:mm:ss")` in the current culture. In a custom format the colon stands for the culture's time separator, and in id-ID that separator is a dot. The saved string therefore comes out with dots between hours, minutes and seconds. `IsCanSendLiveRequest` and the steps-request check read it back with plain `DateTime.Parse`, which guesses at the layout and cannot handle all dots. The visit-time check in `UserDataHolder` does the same with `VisitTime`, which is probably written with the same pattern, though I still need to confirm that.

I'll read each value with `ParseExact` using the same pattern and the same culture that wrote it. That mirrors the writer exactly. I'm not switching both sides to the invariant culture, because that would stop existing saves in dot-separator locales from being read. I'll also update the comment on `ReportLiveRequestSended`.

The test should switch the culture to id-ID, record a lives request and check that another request is refused. It should then restart without fresh data and check three things: the level start window appears, requests are still refused, and no exception was logged. Finally it restores the culture.